Several names in the print view model don't match what they hold, which makes the class harder to read and maintain. The public list that receives the results of a HART device read is called a "reader" list, although it holds read results. Inside the methods, a list of parameters is called `item`, a single variable definition is called `resultKey`, a list of groups is called `group`, a local list has a capitalised name, and a loop variable is called `item1`. Each name should describe what it holds, and behaviour must not change at all.

This class keeps the results of a device read in a public field, `ReaderList`, typed as `List<ReadResult>`. The read method builds a `DpiList<ReadSpecifier>` from the variable definitions, skipping null ones, and attaches the progress sink to `HartDataSource`. It then assigns the return value of `HartDataSource.Read` to that field and returns it. The field is created empty in the constructor and replaced, not appended to, on each read. Nothing in it is a "reader", so the name misleads anyone who binds to it or reads it from outside.

The method bodies have the same problem on a smaller scale. `GetParameterDetailGroupWise(String group, List<Param> item)` takes a whole list of parameters under a singular, generic name, and loops over it with `foreach (Param parameter in item)`. In the read method, each `VariableDefinition` is called `resultKey`, although it is a definition whose `Name` becomes the read path. In the deserialising method, the list of groups is `group`, the commands list is `Commands` with a capital letter like a type or property, and the inner parameter loop uses `item1`. These names make the code harder to follow, especially where `group` as a list sits next to `item` as a single group.

I'm fixing this with renames only: `ReadResultList` for the field, `parameters` for the method argument, `definition`, `groups`, `commands` and `param` for the locals. I'm not turning the field into a property or changing its type, even though a public mutable field is unusual. That would be a separate change with its own effects on callers and bindings. Keeping this purely about naming makes it easy to review and easy to check that no logic moved. The null checks, the `"/ParameterSet/" + name + "/UID"` path, the rule that only positive lengths are recorded and the first length for a name wins, and the `Dictionary.Add` call that throws on a duplicate `Param` all stay exactly as they are. The log text in `GetParameterDetailGroupWise` still mentions "label or item". I'll leave that string alone, because changing log output is not part of this.

The risky part is the public field. Renaming `ReaderList` breaks any code that refers to it by name, and the compiler catches that in C#. String-based references do not get caught, such as XAML binding paths or reflection, and they would fail silently at runtime. I need to search the whole project for `ReaderList` before I consider this done. The parameter rename from `item` to `parameters` could also break any caller that passes it as a named argument, so those call sites need a look too. The local renames are contained within their methods.

Inside the methods, I need to be careful with `param`. It is a contextual name in C#, used only for attribute targets, so it is fine as a loop variable. It must not clash with the `Param` type, and case sensitivity keeps them apart. `groups` replaces `group` only in the deserialising method. In `GetParameterDetailGroupWise`, the string argument stays `group`, since it is a single label.

For tests, I want to confirm behaviour is identical. After a read, the field should hold the same list instance that `HartDataSource.Read` returned, and a second read should replace the list rather than extend it. Null variable definitions should not produce specifiers. `GetParameterDetailGroupWise` should map every parameter to its group label, log and return when either argument is null, and still throw when the same `Param` is added twice. The parameter length dictionary should keep only positive lengths and the first one seen for each name.